When several SXB_SspXFeb rows are deleted in one statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of the deleted IDs is already queued there. The other deletions are silently lost, so downstream synchronisation never learns those records were removed. The trigger should record every deleted ID that is not yet in URE_UsunieteRekordy, skip only the duplicates, and keep the KMR cleanup behaviour unchanged.

The trigger guards its INSERT with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'SXB_SspXFeb' and URE_TabelaID = SXB_ID. That test covers the whole DELETED set, so a single already-queued ID makes the condition false and the INSERT ... SELECT from Deleted is skipped for every row, including IDs that were never recorded. The comment above the SQL describes this all-or-nothing behaviour. It only works when either all or none of the deleted IDs are already queued.

I'll move the duplicate check into the SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy with the same table name and SXB_ID match. That filters only the rows already present. Dropping the IF altogether would do too, but I'll keep an IF EXISTS(SELECT 1 FROM DELETED) so the INSERT remains the single statement under the IF, as it is now. The DELETE from KMR_KomunikacjaRekordy still follows outside the IF and runs every time, as before, keyed by the 'SXB' prefix. The comment needs rewriting to match. Duplicate IDs inside DELETED itself should not happen because SXB_ID is probably the key, and the NOLOCK hint stays as it was.

A test should delete several rows in one statement where some IDs are already in URE_UsunieteRekordy. Afterwards each missing ID should appear once, the existing ones should not be duplicated, and the KMR rows should be gone. A delete that affects no rows should insert nothing.